The merchandise list scene does not build cleanly against the current cScene base class. Its back-button handler reads the scene state through an unclear member name, `arn`, which does not match how the base class exposes state. Other dialog scenes have the same problem. The file also carries leftover using directives and spells out `cScene.IWaitListener` in its overrides. Back-key handling should keep working only while the scene is in its Main state and has a root, and the file should compile without noise.

Today OnBackButton in cScrMerchandiseList returns early unless `this.arn` equals eState.Main and m_root is non-null. The other scene classes I'm touching (dialogs, ratings, gacha result, login bonus and others) test the same condition with the same odd name, `arn`. cScrFriendConfirm uses yet another name, `mState`. The consistent field for the scene state in cScene is `m_state`, so I'll point this check at `this.m_state` and leave the logic as it is: not Main, or no root, means return. No other back-button behaviour changes.

At the same time I'm tidying the file. The lifecycle overrides (ListenSceneBootPhaseWaitMessage, ListenSceneStartingWaitMessage, SceneStartNortifyMessage, ListenSceneEndingWaitMessage, ListenSceneShutdownWaitMessage, SceneEndNortifyMessage) qualify their parameter as `cScene.IWaitListener`. Since the class derives from cScene, the nested interface resolves unqualified, so I'll write plain `IWaitListener`; the signatures stay identical. I'm also dropping the using directives for Common.Module.Sound, Common.Module.Text, Common.Util, THE.Resource and the Debug alias. Whether the file still needs any of them is something I must confirm at compile time. If a removal breaks a reference, I'll restore that one rather than guess. Random and Common.Game.Const stay.

Because every cScene subclass that touched `arn` or `mState` needs the same rename, I'll sweep the other scenes too. A test should check two things. Back presses in a non-Main state are ignored, and so are presses when m_root is null. Only the Main state with a live root proceeds to the rest of the handler.